Encrypting or decrypting with a password-derived byte array longer than one AES block fails, because the whole array is handed over as the CBC IV. Both directions should take the IV from the first block of those bytes, so round trips work.

Right now both the encrypt path and the decrypt path build the transform with `aes.CreateEncryptor(key, passwordKey)` and `aes.CreateDecryptor(key, passwordKey)`, with `aes.Mode` set to CBC. The IV for AES has to be exactly one block long, which is `aes.BlockSize / 8` bytes. When `passwordKey` is longer than that, creating the transform rejects the IV. So the call probably fails before any data reaches the `CryptoStream`.

I'll pass `passwordKey[..(aes.BlockSize / 8)]` in both places, with a short comment that the IV is the first block of the given bytes. I'd rather slice than rework how `passwordKey` is produced: its callers may depend on its current length, and slicing keeps those callers unchanged. Encrypt and decrypt must slice the same way, or ciphertext won't round-trip.

One edge case stays open. If `passwordKey` is ever shorter than a block, the range throws, so I'd like to check what lengths the callers actually pass. A test should encrypt and then decrypt with a `passwordKey` longer than one block and assert that the original bytes come back.